Several entity wrapper view models, including DefectTaskViewModel, keep everything in one class body: the standard pass-through properties, plus callbacks, backing fields, validation rules, cleanup and some properties. That makes them hard to maintain. The wanted outcome is for each of these classes to be split across more than one source file, with those members kept in a separate part of the class. Behaviour must not change. Bindings, validation messages, dirty tracking and cleanup should work exactly as they do today for DefectTaskViewModel and for the related wrappers being reorganised the same way.

Today DefectTaskViewModel holds a public OnIsExpandedChanged callback and the _isExpanded and _defectTask fields. It also has a private CreateValidation that adds two rules. The first fails TaskName when it is null or whitespace, with Messages.TaskNameMandatoryMessage. The second fails EstimatedCompletionDate when it has no value, with "Estimate completion date cannot be blank." There is a Cleanup override that cleans the DefectTask collection, sets it to null so a second call skips it, and then calls base.Cleanup. Finally there is an EstimatedCompletionDate property that reads null while no entity is attached and marks the wrapper dirty only on a real change. RoundsReportWorkOrderViewModel, DefectActionTakenViewModel and AppraisalItemSectionViewModel carry the same mix of members, and I want all of them reorganised the same way.

I will mark each class partial and move those members, unchanged, into another part of the same class. The other approach would be to pull them into a base class or a helper. That would change the type hierarchy. It would also force private members such as CreateValidation and the backing fields to become protected, and the Cleanup override chain would need rethinking. A partial class keeps the private access, the call from CreateValidation and the single override exactly as they are. Apart from moving those members out, only the declaration keyword changes in this file. The region markers stay, even though they are now empty.

The risks are in the compile step. Every member must be defined exactly once across the parts, and there must be one Cleanup override. The other part must use the same namespace and a compatible base declaration. Anything that calls CreateValidation, probably a constructor or an entity setter, still needs to reach it. Tests should check four things for DefectTaskViewModel. Both validation messages must appear. EstimatedCompletionDate must read null without an entity. Setting an equal value must not mark the wrapper dirty. Calling Cleanup twice must not throw and must leave DefectTask null.